The server's error-code definitions have been regenerated, and many `lib.LogicError` members now have new names. Examples are `ACCOUT_USER_FREEZE`, `ROLE_LEVEL_NOT_ENOUGH`, `GAME_GROUND_TARGET_DEAD_FAIL` and `CHAT_COIN_NOT_ENOUGH`. A separate blocked-account code, `COMMON_ACCOUNT_BLOCKED`, has also been added. The client's logic-error handler still refers to the old names, so it no longer builds. The handler should compile against the new definitions and keep giving each error the same reaction as before: the same tip, dialog, silence or navigation. A blocked account should still be sent straight back to the login screen.

The handler is a large switch on the integer error code, with each case casting a `lib.LogicError` member to int. The cases fall into a few groups:
- Some codes are deliberately silent, such as the target-dead and target-not-born raid errors, the task-selection information error and the three city-object errors. They are listed only so they stay out of the default table lookup.
- Others show a fixed tip through `ObtainTipsFrame.AddStringTip` with a multi-language text id. The four currency shortfalls share the "hint_noenough_coin" tip.
- A few trigger actions instead of a tip. One re-sends the stamina purchase query with `MsgProfile.SendFindStaminaBuy(true)`. One returns to the village with `CommonTools.ReturnToVillage(0)`. One shows the freeze dialog 700536 and returns to login. One calls `CommonTools.BackToGameLogin()` directly.

The cause of the break is that the enum is generated from the server's protocol definitions, and that generation renamed members. For the renames I can check, the numeric value stays the same:
- 11002 is now `ACCOUT_USER_FREEZE`.
- 20300 is now `ROLE_LEVEL_NOT_ENOUGH`.
- 50403 and 50404 are now the two `GAME_GROUND_TARGET_*_FAIL` codes.
- 50800 is now `GAME_SCENE_NOT_SUMMON_TIMES`.
- 90402 is now `CHAT_COIN_NOT_ENOUGH`.

So for these, renaming the case labels keeps behaviour exactly as it was. Other renames go the same way in spirit: the `Homeland_HomeInteraction_*` codes become `MOLEST_*`, `Homeland_HomeOccupyAttack_Team_Empty` becomes `CITY_TEAM_CANT_NULL`, and the city-object, group and shop codes get upper-case names. I still need to confirm in the regenerated enum that each keeps its old value. The mapping from `Profile_StaminaBuy_Max` to `SHOP_OBJECT_COUNT_NOT_ENOUGH` needs the closest look, because the names do not obviously describe the same condition. `Pve_SamsaraReset_Not_Enough_Diamond` and `Shop_Buy_Type_Money_Not_Enough` keep their names, so those labels stay untouched.

I am fixing the call sites rather than adding old-name aliases to the enum. The enum carries `ProtoBuf.ProtoEnum` attributes and is generated, so hand edits would be lost the next time it is regenerated. Switching on bare integer literals would also compile, but it would throw away the readable names and the link to the protocol. The file already uses named members everywhere, and that is worth keeping.

The one semantic change is the blocked-account case. `Account_Login_Somewhere_Else` still exists in the enum at 11001. A new member, `COMMON_ACCOUNT_BLOCKED`, is added at 11003. The comment on that branch already says a blocked account goes back to login without a dialog, so I am pointing the branch at the new code. The side effect is that 11001 will no longer match any case and will fall into `default`, where it gets whatever the generic table lookup does. Before this change it went straight back to login. I need to check with the server side which code is actually sent for a login from elsewhere versus a block, and whether 11001 should keep its own branch.

Apart from the enum, the only change in this file is the case labels. No text id, tip helper or callback changes, and the freeze dialog still passes `true` as its last argument while the other login dialogs pass `false`. Other files that reference the renamed members will also fail to build. They need the same treatment, with the same check that values line up.

Tests should pin down two things:
- Each affected numeric code still produces the same reaction as before: the silent codes show no tip, 700291 appears for the summon limit, 240002 for an empty team, and the shared coin tip for 90402.
- Code 11002 shows the 700536 dialog and returns to login, and code 11003 calls `BackToGameLogin` with no dialog. A separate case should record whatever is decided for 11001 rather than leaving it to chance.